The formatting layer still carries engine-specific date literal syntax for FoxPro (curly braces) and MS Access (hash delimiters), plus boolean-string handling for the Text engine. These paths are no longer wanted, so they should go. The formatting tests need to stop asserting them so the suite matches the supported engines.

Right now the date formatting test expects a FoxPro date to come out as `{2026-03-04 05:06:07}` and an MS Access `DateTime.MaxValue` as `#9999-12-31 23:59:59#`. The boolean test expects `ConvertSqlStringToBoolean("1", DatabaseEngineType.Text)` to be false. The changes elsewhere probably drop or reshape those code paths, so these assertions would either fail or point at behaviour the library no longer promises. I'm deleting just those three assertions rather than rewriting them to some new expected output. Whatever FoxPro, Access and Text fall back to is not a contract I want to pin here yet.

The rest of each test stays as it is. That covers the quoted ISO format for inserts, `DEFAULT` for Min/Max values in insert and update statements, the SQL Server floor of `'1753-01-01 00:00:00'`, MySQL's `'0001-01-01 00:00:00'`, and the FoxPro, MySQL and Excel boolean cases. Those still describe the behaviour I mean to keep. FoxPro stays in the boolean test, so the engine itself is probably not removed. Whether the `Text` enum member survives still needs checking against the other changes, along with any callers that relied on the old date literals.